Designer property editors fail to find the owning control for some child items. A navigation list item, for example, reports its list through its own interface, which the editors never check. Every child item type should report its owner the same way so design-time editing works consistently.

Right now C1NavigationListItem explicitly implements IComponentAccessor.GetComponent to return NavigationList, so designer services treat the list as the component. Other item types each use their own interface for the same purpose: IComponentProvider, IParent, IProvideComponent, ITransformableItem, IC1SerializableChild and IOwnerComponentProvider. The UI type editor falls back only through IComponentProvider when an instance has no designer of its own. Items that use any other interface never get resolved to their owner. I could add one more type check to the editor for each interface, but that list would keep growing. Moving every item onto one shared owner contract, with a single GetOwner method, lets the editor make one check.

I keep the implementation explicit so the method stays off the item's public surface. Some owners can be null, for example scroller or tab bar items that are not attached yet. Probably a navigation list item outside a list behaves the same way. The editor then asks for a designer of null, which still needs a look. Each old interface probably becomes unused and should be checked for other callers before I remove it. A test should check two things. Editing a navigation list item property at design time should reach the list's designer. An unattached item should not break the editor.